Loading a DBT texture file into the image list has three related problems. If the file is blank, or one of its images fails to parse, the loader shows an error and returns, but the image list is left stuck mid-update and stops redrawing. When the loader ends with an empty list, it still tries to select index 0. For maps whose first byte is 9 or 0x10, the totals are worked out from the wrong header field. The loader should always leave the image list usable, and it should report correct sizes for those maps.

The loader clears ImagesDBT, calls ImageList.BeginUpdate() and clears the items before it reads OpenedTempFile. Three paths then show a message box and return. One is the "Blank File" check when the file is 64 bytes or shorter. The other two are the catch blocks for "Invalid Texture Resolution" and for any other exception while parsing an image. None of these paths calls EndUpdate, and the existing comment already admits this for the blank-file case. The control is left suspended, so the list stops repainting until something else ends the update.

I'm adding ImageList.EndUpdate() on each of those three early exits, just before the message box, so the list is live again while the user reads the error. A try/finally around the whole body would also work, but the normal path probably calls EndUpdate later itself. Wrapping everything would mean reworking that path and checking that EndUpdate is not called twice. Matching each return with its own call is the smaller change, and it is the same approach being taken for AudioSelector elsewhere. The comment should then say that every early return ends the update.

The final selection step falls back to ImageList.SelectedIndex = 0 whenever the saved SelectedTexture is out of range. That includes the case where the list is empty, and setting the index to 0 on an empty ListBox throws. I'm guarding that fallback with a check that Items.Count is not zero, so an empty load leaves nothing selected.

The map branch of the size totals reads the image table start from 0x54. Other code now reads 0x58 when the first byte of the file is 9 or 0x10, and the table is located that way earlier in this same method, so the totals have to use the same choice. Otherwise the original image and write lengths come from the wrong offset. The condition should stay exactly the same as everywhere else. It is probably worth checking whether any other 0x54 reads remain in this file.

Tests should cover these cases:
- A file of 64 bytes or fewer, then a file with a malformed image. After each, the list should still repaint, and a later good load should work.
- A load that produces zero items should not throw.
- A map starting with 9 or 0x10 should report totals that match what is read at 0x58.